When the fill editor is opened from the canvas and the user presses OK, it crashes on Mono instead of returning the chosen hatch. The editor should close normally and give back the line hatch it showed. Without that, fills cannot be edited at all on Mono.

The selection-changed handler loops over listViewEx1.SelectedItems. For each item it searches PatternList from the newest entry backwards and compares each TagID.ToString() with tmpitem.Tag.ToString(). After OK, showListViewItem adds an item that has no tag. Mono raises the selection event for an item that is added already selected, so the handler reaches that item and calls ToString on a null Tag, which throws. Convert.ToString(tmpitem.Tag) gives an empty string for null. That item then matches no TagID, the loop runs out, and nothing is transferred, which is correct for an untagged item. I would rather do this than set a tag on the new item or unhook the event while adding it. It is a one-call change and it fixes every path that leaves Tag empty.

I update the comment so the missing tag is not mistaken for a mistake. A test should open the editor the way the canvas does, with ShowDialog(1). It should press OK from a timer, then check that the call returns 0 and that PatternList holds exactly one HatchPatternLine with LineStyle Line.